After the master-data copy succeeds, the dialog always closes with OK, even when saving the record fails, for example because the record was deleted in the meantime. Callers then treat an unsaved run as done. The dialog should close with Cancel whenever the record is not updated.

On a successful copy, the success branch shows the information box and calls SetSelectMasterData, then UpdateDB. It then sets DialogResult to OK no matter what UpdateDB returned. So if the record for CntTrans vanished between opening the dialog and saving, the caller still gets OK. I'll set DialogResult from UpdateDB's result, OK when true and Cancel when false. That is simpler than adding a separate failure path, since UpdateDB probably already tells the user about the failure. The transfer-data dialog has the same flaw and gets the same fix. The comments about what DialogResult the modal wait ends with need updating to match.

While here, the catch block checks _executeData.IsRecreate instead of the executeData argument. It decides whether a first-time record gets deleted, so it should read the value actually passed in. The field may not be assigned yet when the exception happens; I'm not sure, but the argument is correct either way. Tests should delete the record while the select dialog is open, then start the copy. They should assert that Execute returns Cancel and that the captions shown are "情報" then "エラー".